Many source files across the solution, including the partial DocumentoOperativoManager, carry using directives for namespaces they never reference. This adds noise and hides real dependencies between modules. Tidy up the imports so each file keeps only the namespaces it actually needs, without changing behaviour.

In this part of DocumentoOperativoManager the header imports a long list of Pellarex namespaces. Among them are EstroAF.Native, Operativi.Entities, PDK.Controls and PDK.Controls.Browser, Utility and Utility.Common, UIParameters, CommonManager, Common.CRMCommon, Common.Confermabilita and TerzisteVD. The rest of the class probably uses none of them. Stale imports like these build up as code moves around. They make the file look tied to UI, CRM and subcontracting modules it does not touch. I plan to drop the unused ones and keep those still in use: DistintaBase, EstroAF, EstroAF.Core, Contabilita, Anagrafiche, Analitica, Vendite, Entity and Produzione. Many other files across the modules get the same cleanup.

Because the class is partial, each part resolves names only through its own using directives. I still need to check every type in this part, including extension methods, which stop compiling when their namespace goes missing. Also worth checking: no name becomes ambiguous or binds to a different type once the imports change. A clean build of the whole solution with no new errors or warnings is the test here. Behaviour should not change.